The names of the variable types are inconsistent across the code. The type enumeration uses upper-case names such as BOOLEEN, ENTIERE, REELLE and CHAINE. The measure classes are named MesureVariableBooleen, MesureVariableEntiere, MesureVariableReel and MesureVariableAlphanumerique. Some callers already write other forms, such as Entier. The result is confusing to read and breaks the build wherever the names disagree.

The variable types should go by one set of mixed-case names that match the measure classes: Booleen, Entiere, Reel, Alphanumerique, Heure and Date. The variable utilities should use those names, and their behaviour should not change.

This utility class holds two static tables. One maps each TypeVariable to its adapter, and the other maps each MesureVariable subclass to its TypeVariable. The class also converts a DateTime to a number, taking only the seconds of the day when the type is HEURE. EstComparable treats two types as comparable when they are equal, or when both are one of ENTIERE and REELLE. All of these refer to the upper-case members. Once the enumeration goes to Booleen, Entiere, Reel, Alphanumerique, Heure and Date, this file no longer compiles. Another caller already writes TypeVariable.Entier, so the names are drifting in more than one direction.

I could keep the old names as aliases beside the new ones. I am not doing that. Two names for one value would let the drift carry on. It would also be risky in these static dictionaries: if the old and new names were both used as keys, they would be the same value, and the static initializer would throw on a duplicate key. So I rename every use here.

The mappings themselves stay as they are. Alphanumerique still goes to VariableChaineAdapter, because the adapter class names are not part of this rename. The Heure branch still returns TimeOfDay.TotalSeconds. EstComparable still accepts any mix of Entiere and Reel.

Other code has to move with this. There is the entry screen's missing-data check, which compares against Entier and Reel, and the CodeEtatPropagation rename to Aucun is going on next to it. Every other switch or comparison on TypeVariable in the project has to be found and updated. One thing still needs a look: whether a TypeVariable is ever stored or read back by its name, for example in a project file or database column, rather than by its number. If it is, old data would no longer parse, and a conversion would be needed. The underlying numeric values should stay in the same order so that anything persisted as a number keeps its meaning.

A test should pin down the following:
- each MesureVariable subclass maps to the expected TypeVariable and a non-null adapter;
- EstComparable returns true for Entiere with Reel in both orders and for identical types, and false for pairs such as Date with Heure;
- converting a DateTime under Heure gives the seconds since midnight, while the Date type does not take that branch.